The Soforterfassung booking machine does not yet cover the IBuchenContainer overloads of CreateBuchungen, ClearVerdichtungen and WriteVerdichtungen that IExtenderBuchungsmaschineService now requires. It should satisfy the interface again and refuse those calls clearly, as the other booking machines do, since it takes batches only as TransferStapel.

The Soforterfassung booking machine in Torderel.Irw.BusinessComponents.Buchen.Soforterfassung.Business implements IExtenderBuchungsmaschineService and serves batches as TransferStapel. The interface now also carries overloads of CreateBuchungen, ClearVerdichtungen and WriteVerdichtungen that take IBuchenContainer. This class probably has no bodies for them yet, so it no longer satisfies the interface. I could try to convert an IBuchenContainer into a TransferStapel and forward the call. The Kost machine, though, handles the same gap by throwing NotSupportedException("old method used"). The Ahk machine does the reverse and refuses the TransferStapel overloads. I will throw the same way here so every machine rejects the shape it does not serve, and a wrong call fails at once instead of booking half of a batch.

I put the three methods before the dispose region. They use the unqualified NotSupportedException, which probably needs a using System in this file; I still have to check that. A test should show that each of the three overloads throws NotSupportedException and that the TransferStapel paths behave exactly as before.